The HighFormwork menu has two problems. The Home entry only appears for users who may view records, so a guest who is allowed to see Home never gets the link. The alert-record entry also reuses the record item's name instead of its own. When a tower-crane record is closed, the stored closer name comes from the submitted form, so it can differ from the user who actually closed it. Both should be fixed.

The menu contributor currently adds the Home item only when `HighFormworkMenus.HighFormworkRecord` is granted. A user with Home access but no record access, like the guest test user, therefore sees just the group and the client page. That condition should check `HighFormworkMenus.HighFormworkHome`. The alert-record item, gated on `HighFormworkRecord + ".Close"`, is also registered under the `HighFormworkRecord` name. That is probably a copy slip, and it leaves two items sharing one identity, so it should use `HighFormworkAlertRecord`. The guest landing-page expectation in the tests must now include /HighFormwork/Home. The admin row already lists every entry and should still pass.

In the tower-crane close handler, `CloserId` already comes from `CurrentUser.Id.Value`, but `CloserName` is copied from `ViewModel.CloserName`. The pair can disagree. I will take the name from `CurrentUser.Name` as well rather than validating the posted value against the user, which would add checks for no gain. The existing close test posts "Site lead", so it should now expect the form to show "admin", proving the posted name is ignored. The close time is still taken from the form, and I keep those assertions unchanged.